The visual effects presenter for the toolbar sits in a namespace with an unclear name and depends on a view type whose name says nothing about its role. Nothing outside that corner of the code can supply or mock the view, so the presenter cannot be reused or tested on its own. I want the presenter under a clear name in the toolbar UI namespace, with a public, documented view contract stating what it shows and reads. Shadow density, global illumination and exposure correction must keep reading and writing exactly as they do today.

Today VisualEffectsPresenter lives in the namespace Bi4Ns and takes its view as bPGXXZ.HZePV. Both names are unclear, and I cannot tell from them what the view is meant to do. The presenter itself is simple. It reads the user settings and the document and pushes values to the view through six calls: InitView, IsVisible, UpdateExposureCorrection, UpdateShadowsView, UpdateGIView and UpdateCommonView. When the user edits a value, it writes that value back to both PritezaSettings.CurrentUserSettings and the document. It reaches the document through a bare Document, which resolves through the using static of Priteza.Framework.Get.

The need is structural. The presenter is coupled to a concrete view type that nothing else can name meaningfully. I'll declare a public interface, IVisualizationSettingsView, that lists exactly the members the presenter uses. The presenter becomes VisualizationSettingsPresenter in Priteza.Framework.UI.ToolBars and takes that interface. I'm choosing an interface over a base class because the presenter only ever calls methods on the view. That keeps any toolbar control free to implement it, and lets a test hand in a fake. I'll also add a summary on the interface.

Moving the namespace under Priteza.Framework changes name lookup. Names in the enclosing namespaces are found before members brought in by using static. So a bare Document will probably bind to a type or namespace named Document rather than to the Get.Document property. Other code already has to spell out Priteza.Datamodel.Document.Document, which points the same way. For that reason I'll write Get.Document explicitly at every read and write: shadow density, global illumination and exposure correction. The broad using of Priteza.Framework.Settings has a similar risk of pulling in clashing names. I'll narrow it to an alias for SettingChangedEventArgs, which is what the handlers need. I still have to check that PritezaSettings resolves from the new namespace without that using. If it doesn't, I'll add a targeted alias rather than the whole namespace.

Behaviour must not move. The view works in percent while the document stores fractions. Shadow density is multiplied by 100 and truncated with an int cast, not rounded, so 0.35 becomes 35. On submit, the percent is divided by 100 and written to both the settings and the document. Global illumination shows as enabled only when RenderingMode is above zero and GI is available, whatever IsGlobalIlluminationEnabled says. The SuspendSettingChanged guard around the GI write stays as it is, inside the try/finally.

Beyond this file, whatever view implements bPGXXZ.HZePV today has to implement the new interface. Every place that constructs the presenter has to use the new type name. I'll search for both old names so nothing still refers to Bi4Ns or HZePV, and rebuild to catch any lookup changes the namespace move causes elsewhere.

A test should use a fake IVisualizationSettingsView that records its calls. It should check that a document shadow density of 0.35 reaches UpdateShadowsView as 35 with isViewEnabled true. It should check that UpdateGIView receives false for enabled when RenderingMode is zero or GI is unavailable. It should also check that SubmitExposureCorrectionValue stores the same value in both the settings and Get.Document.